The emulated game server does not yet support trial dungeons or the special-dungeon list. The client's trial dungeon info, per-dungeon best-ranker and floor top-ranker requests get no useful answer. The special-dungeon request does not report today's open day-of-week worlds or any active secret dungeons. The trial tower screen and the dimension/secret dungeon screen therefore show nothing.

The server should report which trial floors exist and which stages the player has cleared. Rankings should come from real clear records. It should also list active secret dungeons with their spawner and remaining time, and the worlds open today.

The integration tests already drive the client through the test host with `Start`, `Until`, `Settle` and `ClearDungeon`, and an existing test asserts that normal world clear rewards round-trip. Trial dungeons and special dungeons are the gap. `WorldInfoManager.TrialWorld` has `EnqueueReqTrialDungeonInfo`, `ReqTrialDungeonRankerList` and `EnqueueReqTrialDungeonFloorRankerList`. `WorldInfoManager.ReqGetSpecialDungeon` feeds `DimensionWorld`. All of these probably hit handlers on the server side that are missing or return empty payloads. The client-side events `OnActionResTrialDungeonInfo`, `OnActionTrialDungeonRankerList` and `OnActionTrialWorldTopRankerList` are what I can wait on.

For trial info, the server needs to answer with a success code and the floor layout. Floor 0 must exist and start with `WorldID.TrialWorld01`, and floor 1 must not be reported. The per-dungeon state must reflect the player's own clear records. I want clear state derived from the same records that `ClearDungeon` writes, not a separate trial-only flag. That way clearing `DungeonTrialL01F01S01` through the normal flow makes it clear on the next info request, and `DungeonTrialL01F01S02` stays not-clear. A re-request after the clear is the honest check that state is read fresh rather than cached from the first answer.

For rankings, the obvious shortcut is canned ranker fixtures, but that would make the screen lie. Instead I'll rank from real clears. The best-ranker list for a dungeon should hold exactly the players who cleared it, ordered, with ranking starting at 1. After one clear that means a single entry with my nickname. The floor top-ranker response should fill `TopRankerInfo` for each stage on the requested floor. A stage nobody has cleared must come back null rather than as an empty placeholder entry, so the client doesn't render a blank name. The floor response also has to carry the floor level so `IsRecvFoorRankList(0)` becomes true and the event fires with 0.

For special dungeons, secret dungeons need to live in shared server state, probably as a `SecretDungeons` collection on the player's world holding `SecretDungeonId`, `OwnerUid`, `Nickname` and `EndTime`. Access goes under `GameServerHost.State`'s lock, as the test does when seeding one. Each active entry should map to a state of `Battle`, with the spawner nickname, the secret dungeon id and `DungeonID.DungeonDaySecret`. Remaining time should be computed from `EndTime` against the current UTC time at response time, not stored as a duration. That keeps it positive and no larger than the original window. Entries whose end time has passed should probably be dropped rather than sent with a negative remaining time.

Day-of-week worlds depend on the calendar, which would make a test flaky. `AlldayWorld` should always be included in the activated list, with the weekday-specific world added for today. The test can then assert only on `AlldayWorld` and stay deterministic. Other callers of the special-dungeon handler may need a look to make sure the added fields don't break existing expectations.

The tests should pin down several things. The info request succeeds and reports only floor 0 with `TrialWorld01` first. Stage clear state tracks real clears, stage by stage. The best-ranker list contains just me at rank 1. The floor top rankers are me for the cleared stage and null for the uncleared one. The secret dungeon list reports one battle-state entry with the right spawner, ids and a bounded remaining time. The always-on world also appears in the activated list.